The case screens that email media or save it to the gallery ask for external storage permission using the bare request codes 0 and 1. In `OnRequestPermissionsResult`, the results are matched against those same literals. Nothing ties the two together except comments, so the codes are easy to mix up or to reuse by accident. We want shared, named request codes so that every screen agrees on what each code means.

Right now this activity calls `RequestPermissions(Util.PermissionsExternal, 0)` when it is about to email items. It calls the same thing with 1 when it is about to download them. `OnRequestPermissionsResult` then switches on `case 0` for Email and `case 1` for Download. A sibling screen in the Cases area does the same with the same literals and even needs a comment to explain the mapping. The pairing works, but only because both ends happen to use the same magic numbers. If someone adds a third request or renumbers one side, a grant can quietly trigger the wrong action.

I'll use two named constants on `Util`, `PERMISSIONS_REQUEST_EMAIL` and `PERMISSIONS_REQUEST_GALLERY`, and use them both at the request site and in the switch, in this activity and in the sibling screen. `Util` already holds `PermissionsExternal`, so it is the natural home. I won't define per-class constants, because the point is one shared vocabulary. The constants have to be compile-time `const int` so they can serve as case labels. They should probably keep the values 0 and 1 so the request-code values don't change. A check should confirm that granting from the email path still sends the email and granting from the download path still saves to the gallery. If there is a test, it should assert that the two constants differ.